The vector layer base class exposes its layer-opening hook and its metaclass singleton under names that don't explain themselves: eNtomsc7UI and LayerVectorClass.dhk. They should get readable names that say what they are, so descendant layer classes and future subclass authors can follow the open sequence and class hierarchy.

Every file-backed vector layer (GDF, OSM, DLG, MIF, SDTS, KML, WFS, CSV, GPX, DWG, GSHHS and more) overrides a protected internal hook named eNtomsc7UI. Each override calls base.eNtomsc7UI(); most call it first and then open their stream, read the file and build shapes. Each layer's class-info constructor also sets FClassParent to DRAROVEL_LayerVector.LayerVectorClass.dhk. Why those two names look the way they do is unclear. Neither says "set up the layer" or "the parent metaclass instance", and other metaclasses in this code, such as DRAROVEL_LayerDLG.ClassInfo2, already use Instance.

I'm renaming the hook to setUp and the singleton to Instance. This is a pure rename with no change in behaviour. In this file that means the GDF override and its base call, plus the parent reference in LayerGdfClassInfo. The rename has to land together across the base class and every descendant, or the overrides stop compiling. Any other callers of the old names still need a search. A test should check that opening a layer still runs the base setup before the file is read, and that each layer class still reports DRAROVEL_LayerVector's metaclass as its parent.